The print settings form switches on udtGlobal.iUnits using a different unit enum than the rest of the application, which labels the values inch and millimeter. It should use the shared units enumeration, where 0 means inches and 1 means centimeters. Only then do the default height and the height list follow the stored units setting reliably and consistently with other forms.

Today frmPrintSettings switches on udtGlobal.iUnits against enmUnits.inch and enmUnits.millimeter in two places. The first is the default height text, ".5" or "1". The second is where cboHeight's items are filled: 0.1 to 5 stepping 0.1, or 0.5 to 7.5 stepping 0.5. Other forms such as frmLabels and frmDocker are moving to one shared GarmentChartsUnitsMeasure enum, with Standard = 0 for inches and Metric = 1 for centimeters, which matches the stored Units column. I'll switch both Select Case blocks to GarmentChartsUnitsMeasure.Standard and .Metric rather than keep a local enum that could disagree on numbering or on what "metric" means.

The numeric bounds and defaults stay as they are. Only the case labels change. Any iUnits value outside 0 and 1 still matches no case, leaving the height box blank and the list empty. Whether enmUnits is still used elsewhere needs a check before removing it. A test should set iUnits to 0 and to 1 and confirm the default text and the first and last list items.